The calibration-lamp normalization page builds its document with unit and calibration-type names that no longer match the current shared unit and calibration-type enumerations. The page should compile against the current names and produce a nanometre, linear x-axis as before.

When this page builds a document from CalibLampFile, it sets doc.xCalibration.Unit to Library.Math.Unit.nm and Type to Document.CalibType.ArbitraryLinearAxis. It then fills ValueArray with one axis value per data point, so the axis and data lengths match. The shared enums are being consolidated across the plugins. The SPE importer, the stitching code and the scanning code all move to names such as Unit.Nanometer and CalibType.Linear. The old spellings here probably no longer resolve. The intent on this page is a nanometre axis with a linear calibration, so I map nm to Nanometer and ArbitraryLinearAxis to Linear. I am not inventing a new type, and I don't want Interpolation3D or None here, because the axis comes from an explicit array of values, one per point.

The rest of the method stays the same: the sizing by count, the ValueArray fill and the intensity copy. Other places that may still use the old names need a look while updating this one. A test should load a small lamp file and check three things: the document's x unit is Nanometer, its type is Linear, and ValueArray matches the data points' X values in length and content.